The network message classes in the net_protocol namespace don't round-trip. Their properties accept values, but nothing can be read back out. Here the setters even discard what they are given. So the serializer can't write the fields, and game code can't inspect a received message. The classes also claim to implement IExtensible without satisfying it. Every field should be both readable and writable, and the messages should work with protobuf-net as declared.

In this class, the properties session, position, direction, speed and stop_point carry ProtoMember attributes, but each one has only an empty setter. A value assigned to them is thrown away, and there is no getter for the serializer or for callers. The class is supposed to be extensible, yet there is no IExtensible.GetExtensionObject, so it probably doesn't compile against the interface at all. I plan to give each property a getter and a setter backed by a private field: _session, _position, _direction, _speed and _stop_point. I also want an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject using extensionObject. The backing fields and extensionObject still need a look to confirm they are declared with matching types. I'm keeping the explicit interface form so the method stays off the public surface.

The tags, the IsRequired flags and the DataFormat values stay as they are. The comments say speed is a fixed32 value and that required vectors must be non-null. The sibling message classes have the same gaps, so they need the same treatment, and C2STestMsg is also missing its command_params member. A test should serialize a populated message, deserialize it, and check that every field comes back equal, with stop_point left null when it isn't set.